Two of the hero tests carry the same five-step sequence for logging the player out and back in. It taps the settings button, then the log-out button, then confirms the message box, waits for the login scene and logs in again. Each test does this so the game picks up server-side state that the test has just set. The duplication makes the tests harder to read and risks the copies drifting apart if the logout flow changes. I want that sequence expressed once and reused by both tests, with behaviour unchanged.

In the talent test and the grade test, after they change State (gold, diamonds, heroes, items), the same steps are repeated word for word. They tap "MainCanvas/SetButton", "SetCanvas/BtLogOut" and "MessageBoxCanvas(Clone)/btnOK". They wait with GameSession.FramesUntil until UnityEngine.EngineHost.ActiveSceneName equals "login". Then they call GameSession.LogInAgain. The purpose is the same in both places: the client only learns the server's new state when it logs in again. So this is one concept written twice, and a change to the UI path or the scene name would have to be made in both copies.

I'll add a private static helper, LogOutAndIn, to HeroTests with a summary comment saying why it exists, and call it from both tests. I'm keeping it inside this test class rather than moving it into GameSession. Every caller I'm touching is here, and GameSession already has LogInAgain as its lower-level building block. A shared helper can come later if other test classes turn out to repeat the same steps, and that still needs a look. The order of taps, the wait description "the login screen" and the LogInAgain call all stay exactly as they are, so the tests behave the same.

No other code has to change. There is nothing new to test. This is a pure refactor, and the existing talent and grade tests are the check: they should still pass, and after logging back in they still reach the hero list and read the updated diamonds and item counts.